In the raster export window, clearing a header box (xllcorner, yllcorner, cellsize or NODATA value) or typing something that is not a number makes its Validating handler crash on conversion, so the export cannot go on. Such a box should instead be taken as 0: the box should show 0 and the written header should carry 0. A test for the raster export should pin this down. The test helpers that export a window and read table rows should also be usable from other test classes.

Each raster header box has a Validating handler, such as textBox_export_raster_xllcorner_Validating or textBox_export_raster_cellsize_Validating. Today each one calls Convert.ToDouble on the box's text and stores the result in its field (xll, yll, cellsize, nodata). An empty string or a word like "ten" makes that call throw as soon as focus leaves the box. I will switch each handler to double.TryParse into the same field. When parsing fails, TryParse sets the field to 0, and I also set the box's text to "0", so the screen and the file agree. I prefer that to rejecting the input with e.Cancel, because keeping the user stuck in a box just for a header value is worse than a visible default.

In the test I blank xllcorner and put "ten" in cellsize, then call both Validating handlers directly. The test checks that the cellsize box now reads "0". It then exports and compares header lines three to five, with runs of spaces collapsed. I expect "xllcorner 0", "yllcorner 0" and "cellsize 0". The yllcorner line is also 0, which probably means it was 0 already in this setup. I should check that before relying on it, since the test never types into that box.

Another test class wants to reuse Export and Rows for a matrix CSV export. So I make both helpers internal instead of private static.